The turn-switching code in Turn_Manager is hard to read. It goes through the same objects in roundabout ways: it reaches for `.transform` on things that are probably already Transforms, rebuilds a position vector component by component only to copy it, and reads `.gameObject` off things that are probably already GameObjects. The Red and Green branches also name their loop counters differently for no reason. I want this code tidied so both branches read the same and are easier to maintain. Gameplay must not change at all: the same die placement, the same image depths, and the same hidden markers.

When the turn passes to Red or Green, Turn_Manager shows that side's frame, hides child 1 of every goti whose Goti_Status is `won`, and moves the die object `dc` to `redpos` or `greenpos`. It also pushes the four images of the current side to z -1 and the other side's four to z -0.12. Earlier, during setup, it turns on `diceRollButt`. All of this works, but it is written the long way. Each image is reached as `greenimg[i].transform.position` or `Redimg[i].transform.position`. The die's target is rebuilt as `new Vector3(redpos.position.x, redpos.position.y, redpos.position.z)`. The child is reached as `GetChild(1).transform.gameObject`. The button is reached as `diceRollButt.gameObject`. The Green branch also uses `i2` and `i4` as loop counters where Red uses `i1`.

None of this is a bug, just noise. `GetChild` already returns a Transform, so asking it for `.transform` gives back the same object, and `.gameObject` can be read off it directly. Vector3 is a struct, so assigning `redpos.position` copies its x, y and z exactly as the hand-built vector does. `greenimg` and `Redimg` are probably Transform arrays and `diceRollButt` is probably a GameObject, since `.transform` and `.gameObject` only loop back to the same object on those types. I should check the field declarations to confirm this before I drop those accesses. If either is a different component type, the shorter form won't compile, or it will point at a different member.

The plan is to simplify each access in place and keep the structure as it is. I could also merge the two branches' near-identical image loops into a helper that takes the two z values. That would be a bigger change than I want in a behaviour-preserving cleanup, so for now I'll only make the two branches match: use `i1` in both Green loops, like Red, so they can be compared side by side. Each loop declares its own counter, so reusing the name causes no clash. I'm leaving the z values -1 and -0.12, the loop bound of 4, the order in which the die's BoxCollider and arrow are enabled, and the existing comments exactly as they are. The comment about z depth describes behaviour that doesn't change.

I'll leave the edge cases alone rather than fix them here. The setup comment notes that only colours with `amIPlayin` join, in the order `FindObjectsOfType` returns them, and that an empty list throws. This cleanup doesn't touch that. The image loops still index four entries, so the arrays still need at least four elements, just as before. No other file needs to change.

A test should pin down the visible state after each turn switch. The die's position should equal `redpos.position` on Red's turn and `greenpos.position` on Green's. The current side's four images should sit at z -1 with x and y unchanged, and the other side's at -0.12. Child 1 of every won goti should be inactive. `diceRollButt` should be active after setup. If these hold before and after the cleanup, the refactor kept its promise.